A delayed notification (say "Barcode Correct" after a scan) that finds no subscriber is kept until the first matching handler subscribes, with no time limit. If the screen the navigation was bringing up never subscribes, the stale message turns up much later on some unrelated screen. Kept messages should wait only as long as a navigation plausibly takes, then be dropped, and the wait should be configurable.

Today, when DelayedPublishAsync finds no subscriber for a message flagged as user interaction or forced, the message goes into _pendingMessages. Subscribe then hands any waiting messages whose type and channel match to the new one-way handler. Nothing ever expires those entries, so a message that missed its screen waits indefinitely and shows wherever a matching handler next subscribes, which is the wrong screen. The reason for keeping messages at all is to cover a navigation under way, so the keeping should be bounded by that window.

I'll add a settable KeepTime property next to PublishDelay, defaulting to ten seconds, and have PendingMessage record a KeptAt timestamp in UTC when it is created. Inside Subscribe, under the existing lock and before collecting the waiting messages, I'll remove every entry older than KeepTime. Pruning at subscribe time is enough, because that is the only place pending messages get handed out. A timer per message would only add workers and races. Using UtcNow keeps time-zone and daylight-saving changes from mattering. The interface doc for DelayedPublishAsync and the _pendingMessages comment need to describe the limit. A test should set a short KeepTime and a zero PublishDelay, publish with no subscriber, wait well past KeepTime, subscribe, and assert that nothing is delivered.